When idrel_unidad or unidad_oae is asked about a unit or OAE that is not in the database, the call fails instead of returning a value. Those lookups should return 0 for a missing record, as unidad_asig does, so callers and curriculum tests can handle it.

Both functions hold the looked-up id in a String that starts as "" and return it through CInt. If the query finds nothing, or the read is skipped or caught, that string probably stays "". CInt("") throws instead of returning a number. So asking idrel_unidad about a unit that does not exist, or unidad_oae about an OAE with no unit, fails rather than answering. unidad_asig has the same pattern and gets the same fix.

I could add explicit checks for Nothing or DBNull, or switch to Integer.TryParse. The smallest change that keeps the existing read-then-CInt shape is to start the string at "0". A missing row then comes back as 0, and a found row overwrites it as before. This only works if 0 is never a real id, and callers still need a look to confirm they treat 0 as "not found". A test against the seeded curriculum data should check that idrel_unidad(5) gives 10 and unidad_oae(2) gives 5. It should also check that ids missing from the seed return 0 without throwing.